Cancelling a sample submission does not stop the submission. The Cancel command only clears the displayed progress and status. The background job goes on sending every remaining file, so the progress value comes back and changes again after the user cancelled. Cancel should end the batch: no further files are sent after it is pressed. The display should stay in the reset state Cancel leaves it in, rather than being driven or reset again by the stopped job. Users expect Cancel to mean the samples stop going out, not just that the display is cleared.

Today SubmitSampleCommand sets IsBusy and starts SendSamples on a LongRunning task, passing CancellationToken.None. SendSamples loops over the chosen files, setting Progress and Status before each send. It logs and skips any file that fails, and calls Reset when it is done. CancelSubmitSampleCommandExecuted only calls Reset. Nothing connects the Cancel command to the loop, so the loop keeps running, overwrites Progress and Status on the next file, and calls Reset again at the end.

I will keep a CancellationTokenSource field and create a fresh one on each submit. I read its token into a local and hand that token both to the StartNew call and to SendSamples. If Cancel comes before the task is scheduled, the task then never runs the body. Cancel calls Cancel on the source and then Reset as before. In the loop I check the token at the top of each iteration and return early. This means a file that is already being sent finishes, and the batch stops before the next one. That fits the sequential, synchronous sends inside the try, and it avoids needing the transfer itself to accept cancellation. After the loop I skip Reset when the token is cancelled. Cancel has already reset the state, and a second Reset from the worker could otherwise land after a new submission has started. A per-submit source matters because a cancelled source cannot be reused. Whether the Cancel command can run before any submit, while the field is still null, needs a look at how its CanExecute is wired, probably through IsBusy.

A test should use a stubbed sender with several files and cancel after the first send. It should assert that no later file is sent, and that Progress and Status stay at their reset values after Cancel rather than being advanced or reset again by the worker.